In the SAX event handler's two resolveEntity overrides, the value returned by the host's ResolveEntity is held in a variable called `text`. That name hides what the value is: a local file path that gets turned into a file URL, where null or empty means no mapping. Anyone reading the resolver has to trace the code to learn this. The same vague name appears in the other entity and URI resolvers. I want the name to say what the value is, with behaviour left exactly as it is.

Both resolveEntity overloads in FMSAXEventHandler do the same thing. They ask FMXSLTJavaLayer.GetInstance().ResolveEntity for a mapping and check that the result is non-null and non-empty through java.lang.String.instancehelper_isEmpty. They then build an InputSource from new java.io.File(value).toURI().toURL().toExternalForm(), and MalformedURLException is caught. The local holding that result is named `text`. The code only uses it as a filesystem path, so `localPath` is the honest name. I considered adding a comment on `text` instead. A name that carries the meaning at every use is better than a comment that only sits at the declaration.

This is a pure rename in both overloads. The call, the null and empty check, the File-to-URL conversion and the catch block all stay as they are. The resolver in the FMXSLTJava namespace (which checks Length != 0) and FMURIResolver hold the same value under the same `text` name. I'll rename them in the same way so the three readers stay consistent. There is nothing new to test. The existing resolver behaviour should hold: a non-empty path yields an InputSource whose system id is the file URL, and null or empty falls through to the parser's default. The build should show that every reference was renamed.